The searcher role that sends "AT+RTK=1" still sits in the old TeldaLix namespaces. The other searchers and supporting code are moving under Melvolin.Framework.Core. Until this file moves with them, its usings point at namespaces that no longer exist, and callers cannot find the class under the new Searcher.Roles namespace. It should compile and resolve alongside its sibling searchers.

Right now this searcher imports the Connector Entity, Interface and Role namespaces, the Searcher Interface namespace, Sensor Utils, TeldaLix.Searcher.Utils and TeldaLix.Utils, and it declares itself in TeldaLix.Modular.Sensor.Modular.Searcher.Roles. The sibling searchers, including the "AT+CFG=?" one, the frame listener, SPAtSearcher and WinBleSearcher, are all being moved under the Melvolin.Framework.Core prefix. If this file stays behind, its usings will probably fail to resolve. I could add a compatibility alias or leave a shim namespace in place, but the rest of the rename is a straight prefix swap, so I will do the same here and keep the namespaces uniform.

The mapping is mechanical. The prefix TeldaLix becomes Melvolin.Framework.Core, and the rest of each path stays unchanged. That covers the top-level Searcher.Utils and Utils namespaces, which become Melvolin.Framework.Core.Searcher.Utils and Melvolin.Framework.Core.Utils. Only the usings and the namespace line change; the class body and its AT+RTK/NMEA tag matching stay as they are. I still need to check that any reflection or configuration strings naming the old fully qualified type are updated too. A build of the whole solution with no remaining TeldaLix references is the main check. Resolving this searcher by its new type name is also worth covering.